Across the dialog and filter code in the UI app-logic layer, many small methods build a value, put it in a throwaway local such as `button`, `argProc`, `result` or `a`, and then return that local on the next line. These temporaries add noise and make simple factory-style methods harder to scan. They should go, so each such method returns its value directly. Behaviour, signatures and evaluation order must stay exactly as they are.

In the password dialog class, the method that ends with `cFactory.createButton(action, proc2)` stores the handle in `button` before returning it. `getPasswdSetter` and `getUserSetter` wrap a new `PasswdSetter` or `UserSetter` in a local `argProc`, and the static `show` keeps the result of `doShow()` in a variable named `a`. None of these locals is read more than once, and none is there to force an ordering or a type conversion. The declared types match the return types, so returning the expression directly means the same thing. I keep `proc2` because the comment about the EmptyProc is attached to it and it reads as an argument, not a return temporary. I also stay with a plain inline return rather than reshaping these into expression-bodied members, which would be a bigger style change than the codebase suggests.

The same pattern shows up in the data source dialog, the page setup dialog and the filter expression component, so I apply the same cleanup there: `pan.getHandle()`, `deliverer.getResult()`, `this.resultOption`, `new ArgSetter(this, i)` and similar get returned directly. Where a comment sits just above the temporary, it stays above the return. This is purely mechanical, so no new test is needed. The existing dialog and filter behaviour, and a clean build, should confirm that nothing changed.